The polyline caches in the Bezier classes are indexed by bare numbers (0, 1, 2), and each number silently stands for a conversion mode: linear, resampled, or axial. A reader has to guess which slot belongs to which mode. If the mode ordering ever shifted, these slots would go wrong without warning. The slot used should visibly come from the conversion mode it caches.

Right now the retimed curve's `_Retimed` writes to and returns `_lines[2]`, and the base class's linear and resampled generators use `_lines[0]` and `_lines[1]`. Meanwhile `AsPolyLine` already indexes `_lines[(int)mode]` with the `BezierConversion` value. So the literals only line up because the enum members probably sit at those positions. Nothing ties them together. The comment in `AsPolyLine` also says "slot 2", which repeats the coupling in prose.

I'll replace each literal with a cast of the matching member: `Axial` in this file, `Linear` and `Resampled` in the base. The comment will name the Axial slot instead. I'm not adding named constants or a lookup, because the cast matches what `AsPolyLine` already does. Behaviour should stay the same as long as the enum values really are 0, 1 and 2 in that order. I should confirm this in the enum declaration before relying on it. The update bit checks on `_update` (bit 0, bit 1, and bit 2 via `>> 2`) still use raw numbers, and I'll leave them alone.

A test should request each mode through `AsPolyLine` and check that repeat calls return the same cached instance. It should also check that the axial and resampled results stay separate objects.